In the raster function editor, autocompletion of quoted layer names goes wrong after the user presses backspace inside the quote. The editor keeps treating the prefix as longer than it is, so the wrong span is replaced when a suggestion is accepted. The completion prefix should always match the text actually typed since the opening quote, including after deletions.

Today, while quoteCompletionLength is positive, each time this handler runs it just increments the length by one and passes it to AutoCShow as the prefix length, along with the names from GetQuotedLayerNames. That assumes every event is a new character. Deletions or caret moves make the counter drift above the real prefix, and accepting a completion then overwrites text before the quote. The counter is also never reset when the list is not shown, so a stale value can carry into the next completion.

Rather than try to track every kind of edit, I'll work the length out from the document itself. I take the current line from editor.Lines[editor.CurrentLine], get the caret offset within it, and search backwards for the nearest '"' before the caret with LastIndexOf. The prefix is the caret offset minus the quote offset. If the caret is at column 0 or there is no quote before the caret on the line, I fall back to the old increment so nothing gets worse. In the branch where AutoCShow is not called, I reset quoteCompletionLength to 0 so stale state is cleared. A test should type a quote and some characters, backspace once, and check the prefix length passed to AutoCShow. It should also check that a later completion starts again from zero.